The inference cycle loop ignores the rules it finds. Each pass looks up rules from fresh copies of the step's find variables and find rules, throws the result away, and re-executes the original stored step. Progress from earlier passes is lost, and the loop can keep spinning when nothing new is found. Found rules should actually drive execution.

Right now, each iteration of the while loop builds new lists from inferenceStep.InferenceImplementationArguments.FindVariables and FindRules and calls FindRules on them. It then discards the returned rules and calls ExecuteRules(inferenceStep), which re-runs the same stored step. Whatever FindRules updates in those lists is dropped at the end of the pass. The only way out is a result whose Action is not Conitinue, so a cycle that keeps returning Conitinue with nothing left to find has no natural stop.

I will copy the two lists once, before the loop, so state that FindRules refreshes carries into the next pass. I will pass the found rules, together with the stored step's StepId and CircularityParameters, to the ExecuteRules overload that takes them. That keeps the step's identity without reusing its stale arguments; I still need to confirm that overload's signature. After EndStatement I will break when rules.Count is 0, so an empty find ends the cycle. A test should check that the found rules reach execution, that list updates persist across passes, and that an empty find terminates the loop.